The SDK controls for the instrument method editor, and the data layer under them, no longer build. They still refer to the Chromeleon and common-controls types under the `Mivotor` namespace root, but the libraries they depend on now expose those same types under `Dionex` (`Dionex.Chromeleon.*` and `Dionex.Common.*`). Every reference to the underlying editor control, its connection-finished event arguments, the internal instrument method interface and the related helpers has to resolve against `Dionex` again. The public SDK surface and its runtime behaviour must not change, and the SDK must compile against the current libraries.

The editor control wraps an inner `InstrumentMethodEditorControl` from the Chromeleon editor library. It forwards that control's `ConnectionFinished` event to its own subscribers. It also exposes `InstrumentMethodAdaptee` by casting `m_InstrumentMethod` to `IAdapterItem` of the internal `IInstrumentMethod`. That cast throws InvalidCastException for a foreign implementation and yields null for null. Every one of these types is named under `Mivotor`, through using directives and through fully qualified names in the field declaration, the event handler signature, the adaptee property and `InitializeComponent`. The referenced libraries now put these types under `Dionex`, so none of these names resolve.

The fix is a namespace rename: `Mivotor` becomes `Dionex` wherever it appears as the root of a Chromeleon or common namespace. I am not adding a namespace alias for `Mivotor` to paper over this. An alias would leave a misleading name in the code, though it would also resolve the fully qualified references. Those qualified names are there because the SDK defines types with the same short names, such as `ConnectionFinishedEventArgs`, `InstrumentMethodEditorControl` and `IInstrumentMethod`. The qualification has to stay so the compiler can tell the SDK wrapper from the CM type. Only the root segment changes; the rest of each path stays as it is. Nothing else changes: no logic, no casts, no event flow. The `Brimerel.*` usings stay untouched.

The same rename is needed in several other places. The sibling editor control file has aliases `IAdapterItem` and `CmEditorViewGroup`, the `FlaggedEnumTypeEditor` attribute, and the `ConnectionFinishedEventArgs` adapter constructor. The `InstrumentMethod` data item needs its base type, its constructor, the `CmDataWriter` export and its `CmSerializationException` catch, the text report classes, and the instrument adapter cast in `ApplySymbols`. `InteractiveInstrumentConnectionOptions` needs its constructors and `Clone`. I still need to search the whole project for any remaining `Mivotor` text. That includes designer files, `.resx` type names, `cref` tags in doc comments, and project or assembly references, because a missed reference in a string or resource would only show up at runtime.

The designer-generated `InitializeComponent` also changes, so I have to check that the designer still opens the control and that the resource manager still finds its resources. For tests, the main thing to confirm is a clean build against the current libraries. Beyond that, a test should show that a `ConnectionFinished` event raised by the inner control still reaches SDK subscribers as the SDK's own args. Another should show that `InstrumentMethodAdaptee` returns the adaptee for an SDK-created instrument method. Export should still write the element named by `SerializationMemberName`, and Clone of the connection options should still produce a wrapper around a cloned adaptee.